The settings dialog does not always reflect what is saved. When no font name is stored but the size or style keys are empty, the 12 pt and regular-style defaults are skipped, so building the preview font can fail or show the wrong font. The skip-list rules also ignore the stored Count, so reading stops only at the first gap in the TAG keys. Wanted: font previews always get sensible defaults, and rule loading honours the saved Count. Then the dialog shows exactly what is stored and OK saves it back faithfully.

Today frmConfig reads FontName, FontSize and FontStyle for both the list preview and the tree preview. It fills in "12" and "0" only when a font name is stored. If the name is empty and the size or style is empty too, CInt and CType get empty strings when the preview font is built. The defaults do not depend on the name at all, so I will apply them whenever size or style is empty. An empty name is then left to the Font constructor. I change both preview blocks the same way, and the comments have to say the new rule.

The rule list reads TAG_nn, TEXT_nn and CONT_nn with a two-digit index and stops at the first empty TAG key. The Count key is never read, so stale entries past the saved count would still load if the TAG keys run on. I will read Count with Val and loop only while intCount is at most that value. The empty-TAG exit stays as a guard against gaps. Val gives 0 for a missing Count, so the loop then reads only index 0 if it starts there, or nothing if it starts higher. I need to check where intCount starts and how the writer numbers Count, so that the bound lines up.

Tests should cover a few cases. Empty size and style with no name should open the dialog without error at 12 pt regular. Rules beyond Count should not appear in the list. A rule list with a gap should still stop at the gap. OK should then write the same settings back.